The Android host offers only one cast target on its simulated network, a DLNA renderer. Nobody can try Chromecast casting in it. Add one Cast receiver, a "Den TV" whose player logs the commands it gets, so the Cast path can be exercised next to DLNA.

The host's setup puts one device on the network. It calls DiscoveryManager.Instance.AddDevice with a ConnectableDevice, "uuid:living-room-tv", that wraps a StandInRenderer, and that renderer logs the DLNA commands it receives. Cast discovery, however, goes through the MediaRouter, and the host registers no route there. The cast device manager therefore probably finds only the DLNA TV, and the Chromecast code path never gets exercised. The new tests drive a Cast receiver the same way: they add a MediaRouter.RouteInfo to the router and connect by its id.

I'll mirror that in the host, right after the DLNA device. I get the router with MediaRouter.GetInstance(application) and add a route "cast:den-tv" named "Den TV". Its category is CastMediaControlIntent.CategoryForRemotePlayback(), which the discovery selector probably filters on. I fully qualify the Android.Gms namespace with global:: so that the name Android is looked up from the global namespace. The route id has to stay distinct from the DLNA uuid. It also needs a look whether the host runs ChromecastAppIdInitializer before discovery starts, since the test calls InitChromecast before it connects.